The app-start tests check that the app opens and that its pages open, but nothing checks that the tournament clock actually works once it is running. The clock should count down from the level's time after start, stop when paused, and let the user advance to the next level. A regression in any of these would otherwise go unnoticed.

The test class drives the app through RunApp, which takes a callback. Judging from how it is used, the callback runs repeatedly: returning a delay in milliseconds asks to be called again after that delay, and returning -1 ends the run. Tests so far only assert which view is showing and that pages open without an error logged. I want a test that drives BlindsModel the way the Run Tourney page's start button does. On the first call I record CurrentTimeText and CurrentLevel, call UserStartPause, and wait about 1.6 seconds. On the second call I read the time again, call UserStartPause a second time to pause, check Running, call NextLevel, and read the new level.

I collect values in locals and assert after RunApp returns, so a failure is reported cleanly and not thrown inside the app loop. Exact timing is not reliable, so for the running time I use a pattern, 19:5x, and not an exact value. The starting "20:00" probably depends on the default blind structure, so I need to confirm that the first level really is 20 minutes. The pin-downs are: the clock starts at the full level time, it has counted down once running, it reports paused after the second toggle, and the level goes up by exactly one.